The ads tests spell out the block cell height as a raw expression, 2 * 6.6666665f / 7, in more than one place. The Blitz tests already keep this value as a named constant. Both test classes should share one definition so the grid spacing cannot drift between them.

In AdsTests, the cell height appears as the literal 2 * 6.6666665f / 7 in two places. One is the assertion that no block sits below grid.FIRE_Y plus four cells after continuing. The other is the helper that moves every block down eight cells and sets its n to 99. BlitzTests already declares the same value as the private const CELL. So the same magic number exists in two test classes, and a future change to the grid geometry would have to be found and fixed in both.

I'd rather reuse BlitzTests.CELL than declare a second constant in AdsTests, because that would just duplicate the definition. To do that I raise CELL from private to internal, which code in the same assembly can reach. The value stays identical, so the test behaviour should not change: the four-cell threshold and the eight-cell shift stay the same. I'll run both test classes to confirm they still pass.